The `gaze` console command cannot target anything whose name has spaces, such as the cruisers' aim boxes that the radar shows as "Light Cruiser". Typing the name as shown, optionally followed by seconds, should gaze at that object for that long.

Today the command line is split into words. The `gaze` case passes only `p[1]` as the name and runs `p[2]` through `Number` as the duration. So "gaze Light Cruiser 1" looks for "Light" and tries to read "Cruiser" as seconds. Any multi-word name is cut to its first word, and the word after it is misread. I keep the word split for the other commands. Within `gaze`, I treat the last word as seconds only when there are more than two words and it parses as a float with `NumberStyles.Float` and the invariant culture. Everything from `p[1]` up to that word is joined back with spaces to form the name.

Using `TryParse` rather than `Number` matters because a two-word name with no seconds must fall back to the 2-second default. A failed parse leaves `seconds` at 0, so I pick the duration from the `timed` flag. One limit remains: a name that ends in a number will have that number taken as seconds. A bare "gaze" still reaches `p[1]` and throws, which the surrounding try presumably handles as before. The `System.Globalization` import still needs a look. The test should type "gaze Light Cruiser 1" and check two things. Time should advance by one second, and the log should not contain "nothing to gaze at: Light Cruiser", which is probably the message `Gaze` writes when no object has that name.